Three problems affect the State/Province maintenance form, and the same ones show up on the town and industry forms. Clicking Edit when the grid has no current row still opens the edit panel. If I click Delete and answer No, the open panel is changed anyway: its mode and its selected region are reset, so OK no longer saves what I was editing. And when I type in the middle of a name, the automatic capitalisation throws the caret to the end. Edit should do nothing when no row is selected, a declined delete should leave the panel untouched, and typing should continue at the caret's position.

Right now llEdit_LinkClicked shows gbActions, resizes gbTop and sets the "(edit)" caption before it checks whether a row is selected, so with an empty grid the user gets an edit panel that has nothing behind it. I am adding a return at the top when dgView.CurrentRow is null. Guarding further down would leave the panel half shown. In llDelete_LinkClicked, m_mode is set to 0 and m_regionId is taken from the row before the confirmation box appears. Answering No therefore still wipes an edit that was in progress and retargets it to whichever row is current. I am moving both assignments into the Yes branch, where the delete actually happens.

The caret bug is in tbRegion_TextChanged. It clears the text and calls AppendText, which always leaves the caret at the end. That works when typing at the end but breaks any insert in the middle. I will store tb.SelectionStart before the text is rewritten and put it back afterwards. Recasing does not change the length, so the stored position still points to the same character. The handler is detached while this runs, so setting SelectionStart does not trigger it again.

The town and industry forms have the same three handlers, and they need the same changes so the forms behave alike. The test should set "nEW yORK", put the caret at 3 and insert "s". It should then check that the text is "News york" and that the caret is at 4. A check that declining a delete keeps the panel's mode and id would also be worth adding.